When a listener subscribes, the code that replays the current last quote and day bars still calls old accessor names on the data-source calculator and on the instrument's day info. Those members have been renamed elsewhere, so this replay breaks. It should use the current names and keep the same behaviour.

When a listener subscribes, the code sends it the state the instrument already has. With SubscriptionSource.DataSource it sends the last quote, then each InstrumentDayBarMessage from the DataSourceCalculator. Otherwise it replays stored messages and then the day bars from InstrumentDayInfo. The calculator and day-info classes have been reworked. The calculator now exposes GetLastQuote1Message and GetDayBarMessages instead of GetLastQuote and GetDayBars. It also exposes its day info as DayBarTracker instead of DayInfo. InstrumentDayInfo now builds its bars through BuildDayBars. So these call sites have to follow the new names, or the subscription path no longer compiles.

I only swap the names and keep the branch structure and the replay order as they are. Wrapping the old names in shims would leave two APIs for the same thing. I still need to check that GetLastQuote1Message returns something listener.newQuote accepts. I also need to check how it handles an instrument that has no quote yet. Both bar methods should still yield InstrumentDayBarMessage items. BuildDayBars may build a fresh list on each call, which is fine here. A test should subscribe under each source and check that the listener gets the last quote and the day bars in the same order as before.